The real-time command checksum from GetBytCmd is wrong. It is supposed to be the byte sum modulo 256. Instead the decimal digits of that sum are reinterpreted as hex, so 200+100 gives 68 rather than 44. Devices then reject or misread the commands. The checksum should be the plain wrapped sum.

GetBytCmd adds up the bytes into a byte, so the sum already wraps modulo 256. It then formats that value with "00000000", which is decimal zero-padding. It takes the last two characters and parses them with NumberStyles.HexNumber. For 44 the text "44" becomes 0x44, which is 68. For a sum of 100 or more, the last two decimal digits drop the hundreds, so 200 turns "00000200" into "00" and gives 0. The comment above the method even documents this behaviour as if it were intended.

The smallest fix is to format with "X8" instead. The last two hex digits of a byte are the byte itself, so the round trip returns the sum unchanged. I could drop the format-and-parse step entirely, but keeping the current structure limits the change. I also rewrite the comment to describe the plain wrapped sum. A test should pin down that 200 and 100 give 44. It should also cover a sum that wraps exactly to 0, an empty array, and a sum of 200, which gives 200.